Every test class for the game carries its own copy of the same small helpers: repeating a group of commands n times, cutting a run's output into the screens printed by each `show`, and writing or reading the saved game in PlayerPrefs.json. The shop tests have their own repeat helper and borrow the screen splitter from the saved-games helpers, while the map, battle and ending tests each roll their own. The copies are starting to drift apart. They should live in one place on the shared test harness, so that every suite builds command scripts and reads output the same way.

In this file, `Fight` and several tests build command scripts with a private `Repeat(int n, params string[] commands)`. It does `Enumerable.Repeat(commands, n).SelectMany(c => c)`, so the whole group is repeated in order n times. `Screens` runs the commands through `play.Run` and then splits the output with `SavedGames.Screens`. It then collapses the message box's wrapped lines with the regex `" +/ +| {2,}"` into single spaces.

The same two operations are written again elsewhere. The ending tests inline `Enumerable.Repeat(...).SelectMany(x => x).ToArray()`, and the battle tests do the same in `Attacks` and `Taps`. The map tests keep an internal `Shows` that cuts the output before `"log:\n"` and splits on `"scene: "`, skipping the first piece. The battle tests have their own copy of that parse, plus private copies of the PlayerPrefs.json writing and reading through Newtonsoft. Nothing is broken, but there are now at least three ways to do each job, and tests in one class lean on helpers that belong to another.

I'm putting these on `Play`, since every test already holds an instance of it. Repeating becomes a static `Play.Repeat(n, params string[])` and output splitting a static `Play.Shows(string)`. Save setup and readback become instance methods, `play.Save(...)` and `play.Saved()`, because they need the data path. I considered making `SavedGames` the shared home, since this file already calls `SavedGames.Screens`, but that class is about canned save scripts, not the harness. `MapTests.Shows` was internal and probably reached from other classes, which is the coupling I want to end. `SavedGames.Concat` stays where it is; it's only the splitter and the repeater that move.

Per-suite cleanup stays local. The shop tests' regex join and the battle tests' `\r` and `" / "` stripping differ, so `Play.Shows` returns raw screens and each suite applies its own cleanup afterwards. `Screens` here keeps its name and signature and only swaps the splitter, so none of its callers change.

For edge cases, `Play.Repeat(4, buy)` passes an existing `string[]` into a params parameter. That must bind as the group itself and not as a single element, which C# does for an array argument. The count now comes first, whereas `Enumerable.Repeat` took it second, so each call site has to be converted with care. The order within a group must hold, for example "tap btnAttack" before "wait 1.7". Another risk is that `SavedGames.Screens` may not have split exactly as the map tests' `Shows` did. If it kept the trailing log, or handled the first chunk differently, the indexes `s[0]`, `s[1]` and so on in this file would shift. I need to compare the two before deleting either, and probably remove `SavedGames.Screens` afterwards if nothing else calls it.

Elsewhere, the map, battle and ending tests switch to the harness helpers, and the now-unused `Newtonsoft.Json` usings go, along with `System.IO` in the map tests. The suites themselves are the check. The shop assertions on `txtMoney`, `MessageBoxLabel` and `SubcategoryText` at fixed screen indexes should pass unchanged. That would show the repeat order and the screen split behave as before. A small direct test that `Play.Repeat` keeps group order and that `Play.Shows` ignores everything after `"log:\n"` would also be worth adding.